On the exp fusion result screen, the experience bar's fill breaks when a card has zero experience both done and remaining at its current level, as at maximum level. The fill is computed as zero divided by zero. A card at maximum level should show a full bar.

The bar setup initializes expBarSprite with a range of 0 to 1. It sets the value to now_lv_exp divided by the sum of now_lv_exp and next_lv_exp, cast to float. The existing comment already admits that zero in both divides zero by zero. In float arithmetic that gives NaN, not an exception, and what setValue does with NaN is probably undefined or an empty bar. A maxed card, which has no next level, hits exactly this case. Because the numerator is also zero there, a zero sum can only mean the level is finished, so full is the right reading.

I'll compute the sum once into a local. When it is zero I'll pass 1f; otherwise I'll keep the same ratio. I prefer this to clamping or NaN-checking after the division, because it states the intent directly. I'll also update the comment.

A test should pin three cases: 30 done and 70 remaining gives 0.3, zero in both gives 1, and a nonzero now_lv_exp with zero next_lv_exp also gives 1.